The plane-preview script has a couple of readability problems that make the flight-path logic harder to follow. The per-leg elapsed-time counter has a vague name that says nothing about what it measures or when it resets. The cap on how many route markers get dropped is a bare 200, repeated separately from the route controller's own marker count, so the two can drift apart if the pool size ever changes. The pinch-zoom handler also has a needless temporary. I want this tidied up with no change in how the preview behaves today.

Right now the route-following update adds `Time.deltaTime` to `timeFlag` every frame. It divides that by `lerpTime + 0.1f` to drive the `Quaternion.Lerp` of `planeHolder` from `originRotation` to `targetRotation`. Once `timeFlag` reaches `lerpTime`, it clears `hasInitCurrentMove`, advances `targetNum` and resets the counter to zero. So the field is really the time spent on the current leg. "timeFlag" reads like a boolean or a timestamp, which is misleading next to `hasPassenTime`, a separate timer for marker drops. I'm renaming it `legTime` everywhere it appears: the declaration, the increment, the lerp factor, the end-of-leg comparison and the reset. All of those are in this file, and since the field is private there should be no outside references.

The marker check compares `RouteController.instance.hasShowCursor` against a literal 200 before calling `setRoute` and incrementing the cursor. That number has to match however many route slots the controller actually holds. I'll compare against `RouteController.routeNum` instead. I'm assuming that static already exists on the controller and holds the marker pool size; I still need to open the controller and confirm its name, that it is static and that its value is what `setRoute` indexes into. If it's currently 200, behaviour is identical. If it differs, the new bound is the correct one, because indexing past the pool would be the real bug. The nearby comment still says "at most 200". I should check the value and probably reword the comment so it refers to the controller's count rather than a number that could go stale.

In `HaloScale` the local `deltaDistance` just copies `gesture.deltaDistance` and is used once. Inlining it into the `Mathf.Lerp` call changes nothing, and the clamp against `cameraFarPos` and `cameraNearPos` stays as it is.

Since this is meant to be behaviour-neutral, the useful check is that a preview run looks the same. Each leg should still end when elapsed time reaches `lerpTime`, with the rotation stopping just short of t = 1 as the existing comment describes. Markers should stop at the controller's pool size, not overflow it, and pinch zoom should still respect the near and far limits.